The printed invoice footer (totals, declarations, signature captions) comes out squeezed into a narrow strip instead of spanning the page the way the items table does. Its captions wrap or get cut off, which makes printed bills hard to read. The footer should use the full page width.

Right now the footer table is a two-column PdfPTable with widths 70/30, and its TotalWidth is set to the totalWidth argument with LockedWidth on. That argument is not a page width. It is the width of the items' total column, a tenth of its setting, so the whole footer gets pinned to something far too narrow to hold a caption. I can't just pass a different absolute number without tracing every caller and the page margins. The simplest fix is to drop the locked width and set WidthPercentage to 100, which matches how the items table spans the page. The 70/30 split then becomes relative to the full width.

The totalWidth parameter probably still matters for callers, or may become unused here, so that needs a look. I'll leave a short comment explaining why the parameter is not used for the width. A test should confirm the footer table renders at full page width whether or not totalsPart and the border option are set.